The app-start test that checks a fresh install without a stored login ends on the login page does all its own setup. It makes a temporary HOME, starts the main-thread loop, launches the host, and polls while clicking through the storage permission prompt. Other end-to-end tests need the same phone startup and waiting. This test should express only its intent, using the shared way of starting the app on a phone.

Right now StartWithoutStoredLoginEndsOnLoginPage does everything itself. It creates a temp "phone" folder and points HOME and the current directory at it. It runs MainThreadLoop.Instance on a background thread and calls AndroidHost.Host.Launch through loop.Send. Then it polls every 100 ms for up to 30 seconds, clicking the first button of the last open AlertDialog to allow storage, until activity.ShownPage is a LoginPage. At the end it quits the loop and asserts the type. The new Phone fixture, which the device-job tests also use, already does the fresh HOME, the launch on the loop, and waiting that answers the permission prompts. So this test becomes a "using var phone = new Phone()" followed by phone.WaitFor<LoginPage>(seconds: 30). Most usings can go then.

Phone also renews App.RestAPI, UserPrefs and FwUpdater and turns demo mode off. Because of that, this test no longer depends on state left behind by earlier tests in the "App start" collection. Phone does not start its own main-thread thread inline, so I still need to check that NewMainThread and Dispose shut the loop down cleanly between tests. I also need to check that WaitFor fails loudly when the page never shows up, because no assert remains here.